The properties-file parsing loop is hard to read. Vague names like temp and tempArr hide what each value holds, and the already-trimmed line is trimmed a second time. Clean this up so the code says what it does, with parsing behaviour left exactly as it is.

Right now the loop skips blank lines and trims each line into temp. It then calls Trim again before the "#" comment check, even though temp is already trimmed. After that it splits at the first '=' into tempArr, skips lines with fewer than two parts, and takes the name and value from the two pieces. The second Trim does nothing, and the names say nothing about their contents. I'm renaming temp to line and tempArr to keyValue, and dropping the extra Trim. The comment check still sees the same trimmed string, so no line changes from comment to entry or back.

The edge cases the comments describe must not move. Values may contain '=', and spaces around '=' stay in the key and value. A repeated key keeps its last value. A test should pin all three down, plus comment lines that start with indentation. In the related output code, passing each file straight to Console.WriteLine prints the same text as calling ToString on it first.